The handler for the gem-enhancement impact (the one that fills an Impact222AnimParam) is hard to read. Its local variables are named num, num2, num3, flag and list. So to learn which value is the attack bonus, which is the cell colour and which is the enhancement type, you have to trace every assignment. The animation loop's num has the same problem. I want these locals renamed after what they hold, so the data6 branching and the values passed to enhanceMatchItemByType read clearly. Behaviour must stay exactly the same: same colours, same types, same signs, same animation parameters.

Right now the logic sets num to -confImpact.data3 when t.isMonster() is true and to confImpact.data2 otherwise. It then branches on confImpact.data6 to pick num2 and num3. When data6 is 1, num2 comes from model.GetLargestCellColor() and num3 is 2. When data6 is 2, num2 is data1 and num3 is 3. In every other case num2 is data1 and num3 is 2. It calls BattleLogicUtils.enhanceMatchItemByType(model, num2, num, num3) and collects the returned items' unitIds into the anim param. Last, it writes num3 and num into addData.enhanceType and addData.enhanceAtk. The existing comment already explains the data6 cases, but the names it refers to give no hint of their meaning. The trouble is naming, not behaviour.

I'll rename num to enhanceAtk, num2 to cellColor, num3 to enhanceType and list to enhancedItems. Those names match where the values end up: cellType, enhanceType and enhanceAtk on the anim param. Reusing those field names makes each assignment plainly correct. The flag local is only read once, so I'll inline t.isMonster() into the if. That drops a name that carries no meaning and doesn't add a second one. In the animation loop, num is an element of matchItemUnidList and is passed to getItem, so itemUnid fits.

The one real risk is swapping arguments to enhanceMatchItemByType, since colour, attack and type are all ints. I'll keep the order as colour, attack, type, exactly as today, and double-check that the monster branch still negates data3. I'll also keep the early return and the addData.Clear() call where they are. Nothing outside these methods refers to the locals, so no other code has to change.

A test should pin down the result for each data6 case with both a monster and a non-monster target. It should check that cellType, enhanceType, enhanceAtk and the unit id list in the returned param match what the current code produces. That covers the sign of the monster attack value and type 3 when data6 is 2.